When capturing HTML5 content, the saved image is always the whole content area. Users often want only part of the page, such as a single figure or a question, and today they have to crop every capture afterwards. They want a movable, resizable frame that can be laid over the content and toggled on and off from the mode list. While the frame is open, a capture should save only what lies inside it. The frame should not block writing on or using the content underneath. It should reopen at the position and size it had when it was last closed.

Right now `capture()` builds the scene and takes the screen rectangle from `borderContent`. It maps (0,0) and the element's actual width and height through `PointToScreen`, then passes the origin and the size to `scene.Capture`. Nothing else can influence that rectangle, so the only way to narrow a capture is to edit the images afterwards. The mode dispatch switch has a case for `ContentsCaptureMode`, but no case for choosing a region.

My plan is a separate borderless window whose inner area is transparent. I keep a reference to it in a field that stays null while the window is closed. Adding a `CaptureRegionFrameSetting` case to the switch toggles it: if the frame is open, the case closes it; otherwise it creates the frame and shows it. Nulling the field from the window's `Closed` handler keeps the field correct when the user closes the frame with its own button, not just through the toggle. `capture()` then picks the rectangle from the frame's `gridRegion` when the frame is open and falls back to `borderContent` otherwise. It computes screen coordinates exactly as it does now.

I could instead add a cropping rectangle inside the content area, but a separate window lets the frame move freely. The frame has to sit above the writing window, or it would be hidden behind it, so I set its `Owner` to `CanvasViewWindow`. Position and size are stored in the config as an invariant-culture `Rect` string, and they are parsed with a try/catch so a bad saved value is ignored. A test should pin down three things. First, with the frame closed, a capture matches today's rectangle. Second, with it open, the capture size equals the size of `gridRegion`. Third, after the frame closes itself, the next capture falls back to the content area.